Loading a save always reopens the map, even when the game was saved during an adventure scenario, so the player loses their place in the story. Loading should return to the scene that was saved: for an adventure save, the saved scenario file continuing from its saved line. An unreadable or corrupt slot should count as "no save", not crash.

Right now LoadScenarioFile only calls ScriptParser.Load(fileName, label) when saveType is empty. With a save type it does nothing and relies on ResetCommndClassList having already put the saved file and line in place. LoadGame, meanwhile, always switches to the map scene. To resume an adventure save, LoadGame needs to open the adventure scene and then ask LoadScenarioFile to start it from the slot. So when fileName is empty but a save type is given, I read the slot through DataEncrypt.ReadAndDecript, using the name from SaveUtility.RenameSaveFileName(saveType, saveNumber.ToString()). I load data.scenarioFileName with an empty label and set ScriptParser.nowCurrentNum to data.scenarioCurrentNum.

Any other case, including a slot that fails to read, falls back to loading fileName and label directly. That makes ReadAndDecript's return value important: it has to return false for corrupt or empty files, not just missing ones. Tests should cover a file with a flipped byte, an empty file and a missing slot, and check that a quick load with no quick save leaves isSceneFromQuickLoad false.